Type-ahead search suggestions break when the user types characters that have meaning in a URL. The OpenSearch type-ahead services put the raw search text straight into the suggestion URL, so a query like "a&b" is split into extra query parameters and "a#b" is cut off as a fragment. The server never receives what was typed. This affects both the JSON and the XML suggestion paths, in both runtime service implementations. The server should receive the typed text intact, so suggestions match what the user actually entered.

Both TypeAheadSearchService implementations take searchText and substitute it into _typeAheadUrl at the {searchTerms} placeholder. One names the variable suggestQuery and the other searchQueryRaw, and in both the text goes in unchanged. The JSON branch, keyed on the "application/x-suggestions+json" mime type, does the substitution inline. The XML branch hands the same string to RequestTypeAheadXml, which fills the same placeholder. The comments even say the text is inserted unescaped. So any reserved character in the user's input changes the structure of the URL instead of staying part of the term.

I plan to escape once, at the point where the query string is first taken from searchText, using Uri.EscapeDataString. Both the JSON and XML paths take that variable, so one change per service covers both. I don't want to escape the whole URL after substitution: the template's own "?", "&" and "=" have to stay as they are, and only the term itself needs encoding. EscapeDataString is the right call because it encodes "&", "#" and spaces in a data component, where EscapeUriString would leave some of them alone. The optional {startIndex?} and count placeholders are filled separately and stay as they are. The comments claiming unescaped insertion have to be updated so they don't contradict the code.

The tests should request with "a&b" on the JSON provider and "a#b" on the XML provider. They should assert that the test server recorded "/json?q=a%26b" and "/xml?q=a%23b&s=0". The second shows the fragment no longer swallows the start-index parameter. I'll add these checks for both the R and A service families.